The state machine service in the SDK treats an omitted `scope` argument badly. Every `CreateAsync`, `SetStateAsync`, `CompleteAsync`, `ManageBucket` and `ManageStateMachine` overload defaults `scope` to the enum's zero value rather than to a named scope. A caller who leaves the argument out, as the docs allow, does not get a deliberate, predictable scope. When `scope` is omitted, these calls should act on the calling service's own scope, `GlowAppScope.Service`. Then the common case works without extra arguments, and callers only pass a scope when they want app-wide machines.

Every method on `IAppStateMachineService` that takes a `GlowAppScope` currently declares it as `scope=(default)`. This covers the create, set-state, complete, bucket-management and machine-management overloads. So an omitted argument compiles to `default(GlowAppScope)`, the enum's zero value. I do not want behaviour to rest on whatever happens to sit at zero in that enum. It may not match the scope callers expect, and it may not map cleanly to the scopes the bus handler understands. The handler switches on `APP` and `APPSERVICE` and rejects anything else as "Unknown scope". Callers who rely on the documented omission therefore get a scope nobody chose on purpose.

The fix I want is to name the intended default in the signature: `scope=Welbelio.Glow.SDK.GlowAppScope.Service` on every overload. A service working with its own state machines is the common case, and app-wide scope should be an explicit opt-in. Naming the member also makes the contract readable from the signature alone. The `serializer` parameter keeps its existing default of `AppDataSerializer.Json`, and the parameter order does not change. Overload resolution therefore stays exactly as it is today.

The code suggests a couple of other routes. One is to reorder or renumber the enum so that `Service` becomes the zero value. That would silently change every other use of `default(GlowAppScope)` in the project, and probably any value that crosses the bus as a number. Another is to leave the signatures alone and have the implementation quietly map the zero value to `Service`. That hides the rule inside the implementation and still leaves a caller who deliberately passes `default` with a surprising outcome. An explicit default value is the narrowest change that states what we mean.

There are some edge cases to keep in mind. C# bakes optional parameter values into the call site at compile time. Callers compiled against the old interface keep passing the zero value until they are rebuilt, so this only takes effect on recompilation. Defaults declared on an interface are also separate from those on the implementing class. A caller holding the concrete type uses the class's defaults. The implementing service therefore needs the same `GlowAppScope.Service` default, or the two paths will diverge, and I still need to check it. The summary comment "When scope is omitted, its default value is passed" still reads correctly if "its default value" means the parameter's declared default. It is worth a look to make sure it is not read as the enum's zero value.

Other parts of the same effort touch the server side. The create handler's scope switch moves inside the try block, so an unknown scope comes back to the caller as a failed response rather than an exception. That makes a bad scope visible in a normal way, but it does not replace sending a sensible scope in the first place. I should also check how the SDK's `GlowAppScope.Service` is translated into the bus request's `APPSERVICE`. That way the new default definitely reaches the `APPSERVICE` branch and keeps the service name, rather than landing in the unknown-scope path.

A test should call each overload family through the interface without a `scope` argument. It should use a fake implementation that records the received scope, and assert that it equals `GlowAppScope.Service`. A second case should pass an explicit app-wide scope and confirm it still goes through unchanged, so the default does not override deliberate choices. An end-to-end check would also help: create a machine with the scope omitted, and confirm it succeeds and is bound to the calling service's name.